Several settings refreshes leave the form in a bad state when the device fails to answer a read or refuses it. After such a failure the interface switches stop queueing user edits, and refused or unparseable replies are loaded as if they were good. In the data-format positions box, a number too large for an int crashes the form instead of giving the range message. Matching positions also cause the insert text to be skipped. After reconnecting on the settings page, opening and saving settings files is not offered again. Edits should always queue, and bad input should get the usual messages.

Right now ScanDevice_FVInt and ScanDevice_ComInt detach btn_Interfaces_Set2_ValueChanged from their switches first and then loop over the read commands. If SendnReceive fails, they report the failure and return. The reattach only happens at the end of a successful pass, so after one failed read the serial, USB, LAN, DHCP, keyboard and address switches no longer queue anything the user changes. The old comment says so outright. The same loop also ignores whether InfoAnsSplit succeeded and whether the device reported success. A refused read therefore gets through, and its Str_info then goes into int.Parse and the combo item lookup.

I considered reattaching the handlers on every early return, the way the output-conditions update now does. For these two methods it is simpler to do all the reads first and detach only once they have all succeeded. Nothing in the read loop touches the switches, so the handlers have no reason to be off while it runs. A failure then leaves them attached, with no extra code needed. The failure test grows to cover a reply that does not split and a device that answers not-OK, so each of those takes the same message-and-return path as a missing reply. ControlIntUpdata and ControlDuiUpdata have the same shape and get the same treatment, so the whole set of refreshes behaves the same way.

The connection-state code currently just re-enables menuEdit_Clear when an info device connects. If the user is already on the settings tab, nothing restores the open and save entries for settings files, because those are probably handled when the tab is entered. I'll call SettingsPage_Enter when tabPageSettings is selected instead of setting the one menu item directly. I still need to check that SettingsPage_Enter also covers the clear item, or that it is handled somewhere else, so it does not end up disabled.

In the position-insert handler, each entry in Strlist is checked with int.Parse against 1 to 127, and it is parsed twice. A string like "99999999999" overflows and throws, while "5x" is rejected elsewhere by the format check. Switching to int.TryParse into posVal1 makes an overflow fail the range check with the existing message, and it also parses only once. I need to confirm that posVal1 is declared in scope and not used afterwards in a way this would disturb.

Further down, the EDTRPO positions are compared with the pending m_CmdInfo entries. On a match it calls Dellist_Info and returns, so the EDTRTA insert text after it never gets queued or withdrawn. I'll turn that into a Contains check that either deletes or adds, and then let the code fall through to the EDTRTA handling. The comment should be changed to describe the new flow.

The tests should pin down four things. First, with a scanner that refuses EXPMFP, connecting shows a message ending in "\nEXPMFP", and toggling sw_Out_REP afterwards still queues exactly one row. Second, with a control box that refuses TRANOD, the connection is still made and toggling sw_Interfaces_LAN queues one row. Third, entering "3;99999999999" sets the status to "输入的数字不能超过127或小于1" with no message box. Fourth, a position list equal to the device's value still lets a changed insert text be queued, and that case is worth adding too.